Several identifiers across the player, camera-follow, crate and joystick scripts are misspelled, for example moveTward in the joystick script. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the joystick script, the private helper moveTward rotates the background so it faces the touch direction. It is called once, in the touch handling, after the offset is normalized. The misspelling is only cosmetic, but it sits alongside others: follow_Heaed in controller, ste_box2_active in box2, and buttonTimmer_1/2 and exploction in player. I want to fix them all together so the spelling is consistent.

The joystick rename is local. The method is private and called in one place, so renaming the definition and that single call covers it. It is not a Unity message name, so the engine does not look it up by name. box2 needs more care. Its Invoke call passes the method name as a string, so the string has to change together with the method, or the crate never reappears. The public follow_Head is called from several cases in player, and every call site must be updated. I leave the Debug.Log text as it is. To verify, the project should compile, the crate should still reactivate after 5 seconds, and joystick rotation should behave as before.